Several public members of the main kiosk form, and fields in other screens, have misspelled names. Examples are PhoteState for the current photo step, nBackgroundImaIndex, a picture box called picSelectiedPicture and a counter called nPictureCout. The tests and other screens reference these names, so the typos spread through the codebase and make it harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

The main form exposes PhoteState, an auto-property that holds the current PHOTO_STATE. The constructor sets it to STATE_WELCOME, frmMain_Load passes it to ShowChildForm, and the state-switching method assigns it after CloseAllForm and then switches on it. nBackgroundImaIndex is another auto-property, and PropertyInit resets it to 0. Both are plain renames to PhotoState and nBackgroundImgIndex. I am not keeping the old names as aliases, because an obsolete wrapper would keep the misspelling visible and would add nothing for a project this small. Nothing about the types, the initial values or the ordering changes.

Because these are public members, every reference has to follow. That covers the tests, which assert kiosk.Main.PhoteState against STATE_SELECT and STATE_BACKGROUND, and probably any child form that reads nBackgroundImaIndex, which I still need to check. In the filter screen I am renaming picSelectiedPicture and nPictureCout at the same time. The picture box is a designer control, so its designer file needs the same rename. The tests also look that control up by name through reflection with the string "picSelectiedPicture", and a string lookup like that won't fail at compile time, so it has to be changed by hand. The existing tests already pin down the behaviour. If they compile and pass with the new names, especially the reflection lookup of picSelectedPicture, the rename is complete.